The name-change screen hardcodes a 16-character limit in three places: the input field's limit, the initial counter, and the live counter. Other screens hardcode the same limit on their own, and they can drift apart. The limit should come from one shared user-definition value, so every screen stays consistent.

Right now FTUEChangeName sets inputAccount.characterLimit to 16 in Start. It writes "(0/16)" into nameLength there, and OnNameChanged rebuilds the counter from inputAccount.text.Length over a literal 16. A comment even warns that these numbers must match, and that is exactly the fragility. The FTUE step's submit check uses its own literal 16, so a change in one place would not reach the others. I am replacing each literal with a shared constant on UserDef. That way the field limit, the counter denominator and the validation all read the same number. The same cleanup is going on for hearts, recovery time, team size and quest slots.

Some literals stay. The step's warning text "Up to 16 characters." and the comments still mention 16, and they probably need a separate follow-up. A test should check that the character limit and both counter strings use the shared value, and that typing updates the count correctly.